In the Preferences window, the wafer map coordinate origin does not behave like the other settings. If I pick a different origin (Auto, top-left, bottom-left, bottom-right or top-right) and then press Cancel, the new origin is still in effect for the rest of the session. Cancel should discard an origin change the same way it discards every other edit in the dialog. Only OK should apply it and save it. As it stands, Cancel cannot be trusted to leave things as they were, which is confusing when trying out map layouts.

All five origin radio buttons share radioButton_mapCoordTopLeft_CheckedChanged. Right now it writes the selected value straight into ApplicationConfig.WaferMapSetting.CoordOrigin. By the handler's own comment, that happens for every CheckedChanged, including the ones raised while PreferencesWin_Load sets up the buttons. So the in-memory config changes the moment a button is clicked. buttonOkay_Click only flushes it to disk, and Cancel has nothing to roll back. Every other setting in this form uses a *_TEMP field. SplitMapSheets_TEMP, TestKey_TEMP and ChipIdType_TEMP are examples. The field is filled from ApplicationConfig when the form opens and copied back only in the OK path. The origin setting is simply the one that skips this pattern.

The fix is to bring the origin into line with those fields rather than invent something new. I add a CoordOrigin_TEMP field of type MapCoordOriginPos next to the others and fill it from ApplicationConfig.WaferMapSetting.CoordOrigin where the other values are read. The shared handler then assigns to that field instead of the config. In buttonOkay_Click I copy it into ApplicationConfig right beside SplitToSheets, before the flush. I considered a different approach: remember the original origin and restore it in a Cancel handler. That would leave two places responsible for one setting, and it breaks if the window is closed some other way than the Cancel button. Staging the value matches how the rest of the form already works, and Cancel gets the right behaviour without any code of its own.

Edge cases. The field gets an initializer of MapCoordOriginPos.TopLeft, so it has a sane value even if the block that reads the config does not run. I still need to check what that block is guarded by, and confirm that TopLeft is the right default there. The handler fires for the button that becomes unchecked as well as the one that becomes checked. It tests every button's Checked state, though, so whichever button ends up checked wins. The order in PreferencesWin_Load matters a little. If the radio buttons are set from the config, any events they raise only touch the temp field and will agree with it. If they are set from some other value before or after the temp is read, the temp could drift from the config. I want to check that ordering. I keep the enum member named BottmoRight as it is, since it is referenced elsewhere and its spelling is unclear.

Nothing else in the form should need to change. I will rewrite the handler's summary comment so it says the value lives in CoordOrigin_TEMP and that Cancel leaves the setting alone. The old comment states the opposite.

Testing should cover three cases. Open Preferences, choose a different origin and cancel: ApplicationConfig.WaferMapSetting.CoordOrigin must equal its value from before the dialog opened. Repeat with OK: the new origin must be applied and persisted. Open and cancel without touching anything: the origin must be unchanged. That last case guards against load-time CheckedChanged events changing the stored value.